The narrow and wide string helpers are incomplete. Callers already expect to assign text, copy-construct, default-construct and destroy strings, reserve room, and insert runs of a fill character, but that part of the string support is missing. Unsigned numbers also cannot be written in a chosen radix. As a result, padded output, hex output such as interface ids, and UTF-8/UTF-16 conversion into stream strings cannot work.

Both string flavours need consistent assign, copy, insert-fill, reserve and cleanup behaviour that keeps the terminator and frees old heap storage. Stream output needs radix formatting, lowercase for letter digits.

The existing code already depends on routines that are missing. The narrow constructor path ends with a call to bso. The comment on bsm says that growing goes through bsl. The format overload forwards to the six-argument bzu, and the wide side relies on cke, cck and the inline setup in bwc. The string layout in use is clear from the existing accessors: the data pointer sits at offset 0, the size at 4, the capacity at 8 and the allocator at 12. For the wide string, bwc points data at the inline buffer at offset 16 with a capacity of 7. Anything I write has to keep that layout and always leave a terminator at data + size.

For assignment (bso, and cke for wide), I allocate a fresh block of n + 1 through bsj or bur only when n exceeds the capacity. I then free the old block through bwz or bvr and store the new pointer and capacity. I deliberately do not grow through a reserve-style helper like cck. That helper copies the old text into the new block, which is wasted work when the whole text is about to be replaced. Growth only happens when n is larger than the capacity, so s cannot lie inside our own buffer at that point. When no growth happens and s overlaps our storage, the copy must tolerate overlap. bva documents that it does. I still need to confirm the same for bsn.

Insert-fill (bsl, ckc) raises the size by count at pos. It moves the tail [pos, size) up by count, fills the gap with ch, and rewrites the terminator at the new size. On the wide side I just call cck, which already keeps the text and terminator. On the narrow side I inline the growth: I copy the existing size bytes into the new block and then free the old one. The terminator gets rewritten afterwards anyway. The tag argument is unused in both. One edge case is pos greater than size, where num - pos underflows. Callers like bsm append at the end, so pos equals size and the move is empty, but the routine itself does not guard against it. I also have to check that the two bwj overloads I rely on (a single char, and count copies) really exist with those meanings.

Copy construction (bta, bwd) copies the allocator from other with the two-argument bvw and resets to the empty inline state with btg or bwc. It then assigns through bso or cke, so there is only one growth path. Default construction (bve) uses the one-argument bvw and bwc and writes the terminator. cjz reuses cke and keeps its own allocator. The destructor (ckl) only needs bvr, which presumably leaves the inline buffer alone. That still needs a look.

The radix writer bzu builds digits backwards into 32 stack chars, which is enough for any uint even in radix 2. It uses '0'–'9' and then lowercase letters, and it always emits at least one digit, so zero prints "0". It then hands off to cav together with the prefix pointer and length. A radix of 0 would divide by zero, and a radix above 36 would produce characters past 'z'. The known callers pass 16 (for the interface id in caf) or the value taken from the options.

Tests should cover several cases. Assigning short text must keep the capacity, and assigning longer than 7 wide chars must switch to heap storage with capacity n. Copy construction must produce an equal, independent string. Inserting fill characters must work in the middle, at the end, and across a growth boundary, with the tail and terminator intact. Hex output must give "0" for zero and "ffffffff" for the maximum uint, and radix 2 output of the maximum uint must be 32 digits long.